The transaction audit report quietly loses data. If any row fails while it is being read (a missing column, an unparsable amount, a bad date), the report just stops at that point. Every row after it is left out and nothing says so, which means an audit report can look complete while it is actually cut short. Separately, a row whose allocation transaction date is null shows the date from the previous row instead of a blank. The report should end only when it genuinely runs out of rows, should surface real read errors, and should show null allocation dates as blank.

ActiveReportTransactionAudit_FetchData hands ActiveReports one row of Tables[0] per call and uses rowCount as the cursor. The whole read sits inside a bare catch that sets eArgs.EOF to true. That single catch covers two cases: the normal end of data, where indexing Rows[rowCount] past the last row throws, and genuine faults such as a missing column, a null transaction_date cast to DateTime, or an amount that won't parse. Both look the same to the report, so a fault partway through ends the output and the remaining rows disappear silently. The allocation_transaction_date field is only assigned when the value isn't DBNull. Because report fields keep their value across fetches, a null date shows whatever the previous row left behind.

I want to keep the exception-driven end of data rather than rework the method to test rowCount before reading, because that keeps the change small. Inside the catch I can tell the cases apart by position: if rowCount is still less than Tables[0].Rows.Count, the row exists and something else went wrong, so I rethrow with a bare throw to keep the stack trace. Otherwise the cursor has run past the end and I set EOF. This assumes rowCount only moves forward after a row succeeds, which I should confirm in the part of the method I'm not changing. For the date, I add an else branch that sets the field to an empty string. I also update the summary and the inline comments to match.

Tests should check that a clean table of N rows produces N rows and then EOF, that an empty table hits EOF right away, that a row with a null allocation date after a dated row shows a blank, and that a row with a null transaction_date or a bad amount now raises an error instead of truncating the report.